Path analysis ignores its recursive flag. When it calls itself recursively, it recomputes "AbsolutePath" in the shared parameters dictionary and overwrites the value the outer call chose. The recursive run should keep the absolute-path decision of the top-level call so that both levels agree.

Right now GetAnalysis builds a PathAnalysisSettings from the parameters and then always writes parameters["AbsolutePath"]: "1" when RootEventTypeId is 0, otherwise "0". The doc comment even says the recursive flag is not read. When there is no root activity, the code goes on to rebuild the path from the process starter event type, or from -1 for all variations. That branch probably re-enters GetAnalysis with recursive set to true and a root event type filled in. Because the dictionary is shared, the inner call then flips AbsolutePath to "0", and the outer analysis loses its absolute setting.

The smallest fix is to write AbsolutePath only when recursive is false, so the first call owns the decision. I prefer this to copying the dictionary for the inner call, because the outer logic may rely on changes made to the shared parameters. I also update the doc comment. A test should run with no root activity and check that AbsolutePath is still "1" after the recursive pass. With a root set, it should stay "0". I still need to check that the caller passes recursive only on the inner call.